The language XML editor misbehaves when the program runs under Mono: the flag images in the idiomas folder do not load, because the folder path is built with a hard-coded backslash. Also, while saving or exporting a language, the progress bar can overflow or show the wrong progress when its range does not match the grid. Both should work regardless of platform or grid size.

PastaLocalIdiomas is built as Application.StartupPath & "\idiomas\". On Windows that is fine. Under Mono "\" is not a separator, so the result names no real folder and the flag images fail to load. I will build the folder with Path.Combine and then append Path.DirectorySeparatorChar. That keeps the trailing separator, so the code that appends file names directly stays the same. I will not switch every caller to Path.Combine. The flag selection form also builds its folder with Path.Combine, so the two stay consistent. The documentation comment needs updating to match.

In both the save path and the export path, BarraProgresso1.Value is reset to 0, but the Maximum is never set for the current grid. If the loop advances the bar once per row, which is probable, a grid with more rows than the current Maximum pushes Value past it, which probably throws. A grid with fewer rows never fills the bar. Setting Maximum to DataGridView1.Rows.Count right after the reset fixes both cases. A test should cover a grid larger than the designer's default maximum and check that saving and exporting finish without error. It should also check that the flag paths resolve with the platform's separator.